Three things about inspections need fixing. A user without the inspection right is already refused when saving an inspection, but probably not when deleting one, through either the old or the V2 delete call. A device that sends the same inspection again, for example after a timeout, should not lose a picture it has already uploaded. An older order database whose Inspection table has no InspectNum column should still return the saved inspection. All three cases put a shop's inspection records at risk, or make them unreachable, on real installations.

The existing test only checks that a writer without the inspection right gets Forbidden from SaveInspection. It says nothing about DeleteInspection or DeleteInspectionV2. I need to find out whether those calls check the same right. If they don't, a user who cannot save an inspection can still wipe one out. I'll have them use the same check and fault as the save path, so all three refuse in the same way. The test has to create a real order and inspection first, then sign in as "writer" with a device id. Both deletes should then throw Forbidden, and the inspection must still load afterwards, so the refusal provably happened before anything was removed.

The picture case probably comes from the save path treating a resend as a fresh write. When it rewrites the items, it likely clears or replaces the attachment file whenever WasFileAdded is false. The device sets that flag only on the upload that carries the picture. A later resend with the flag false, but ItemFile not empty, means "unchanged", not "gone". The file should be kept. The test saves with a picture, resolves the file under Globals.AttachmentsPath from the stored Filename, and resends with WasFileAdded false. It then asserts the file still exists.

For older W_Orders databases, the read query probably names InspectNum outright and fails when the column is missing. I'd rather check for the column and fall back to the order's single inspection than require a schema upgrade on every site. The test copies the database aside, drops the column with ALTER TABLE, and reads inspection 1. It then checks the item's Status comes back as 2, the value stored by the filled template. Finally it restores the copy in a finally block so other tests are unaffected.

The old test's name becomes SavingOrRemovingAnInspectionNeedsTheInspectionRight to match what it covers. The test file needs System.IO for the file and path work. Each test uses its own order and device id so their locks and records don't collide.